The numeric conversion helpers in NorviRenUITranslationImpl contain redundant casts to decimal and decimal?, even when the value already has that type. They add noise and trigger analyzer warnings about unnecessary casts. Remove them so the code reads cleanly and builds without those warnings, with no change in behaviour.

Several return paths in these conversion helpers cast values that already have the target type. One method returns `(decimal?)n` when `n` is already a `decimal?`. Two methods return `(decimal?)null` from a method whose return type, going by the surrounding code, is probably `decimal?`. In the branch that converts `newn`, the `typeof(decimal)` and `typeof(decimal?)` checks return `(decimal)newn`, which only makes sense if `newn` is already a decimal. A plain `null` or the bare variable converts implicitly, so every one of these casts does nothing except feed analyzer warnings.

I'll drop only the casts that are provably no-ops. I'll keep `(double)newn` in the double branches, because that one is a real conversion. I still need to confirm that `newn` is declared as `decimal` and that the enclosing methods return `decimal?` or `object`. Inside an `object` return, `return newn` boxes a decimal either way, so the result is identical. Conversions for decimal, decimal? and null inputs should keep returning the same values. That is what a test should pin down.